The local variable holding the parent's UIScreenCrossPromoBottomContent, where the cross-promo code builds its per-tab id prefix, has an awkward, long name. That makes the block harder to read. Rename it to something short and clear, with no change in behaviour.

Right now the code fetches the UIScreenCrossPromoBottomContent component from parent into a local called argumentCrosspromoBottomContent. It checks it for null, and if its type is GameType.MY_TOWN it sets tabName to "mt_". The comment explains the prefix keeps ids unique across the two tabs, and parents without the component get an empty prefix. The variable name is unclear: "argument" has no meaning here, since the value is a local lookup, not a parameter. The mixed casing of "Crosspromo" also clashes with the type name, so the line is harder to scan than it should be.

I'll rename it to bottomContent, which says what the value is without repeating the type. This is purely a rename. The null check, the MY_TOWN comparison and the prefix value stay identical. The variable appears only in this block, so every use in it must change together. No test needs to change. At most, an existing check that MY_TOWN parents get the "mt_" prefix and parents without the component get none should keep passing.